The crew management screen and the crew hire screen each carry their own copy of the code that fills trait name and description labels. Any fix to how traits display has to be made twice and can drift. Both screens should show traits through one shared routine.

Today ScreenManageCrew.FillTraits loops over its TraitNames array. For each slot it marks the row used when the index is below traits.Length and the trait is not eCrewTrait.None, and it toggles the visibility of the name and description labels. For used slots it sets the name text, the name colour and the description text from MainScript.Main.CrewTraitSettings. ScreenCrewHire.FillTraits does the same thing, line for line, over its own label arrays. I'm making the hire screen's logic a static method that takes the name labels, description labels and traits. Both instance methods then forward to it. I could have given the manage screen a reference to a hire screen instance, but that would tie the two screens together through scene wiring for no reason. A static helper that takes the arrays keeps each screen owning its labels.

The loop still runs over the name array's length and indexes the description array with the same index. So both arrays on each screen must be the same length, and that probably needs a check where they are built. Traits beyond the label count are still ignored. Slots past traits.Length, or holding None, are hidden. A test should fill each screen with a short array containing None and confirm the hidden and visible rows and the text and colour of the visible ones.